Two things fail when done through the program instead of by hand. First, when the source of a virtual book loses a row, updating the book again does not reliably drop that row. Inserted and changed rows also need to show up correctly over repeated updates. Second, a procedure added on the procedure screen (XEBD140010, edited on xEBD130010) is saved, but its usp_ procedure is never created in the database. As a result, "eBOOK.exe ANA CLAVE1 PROCEDIMIENTOS id" cannot run it. Both should work end to end, and tests should show it through the screens.

I start with the virtual book update script built in the data layer. After the cursor over the origin is deallocated, the script deletes the header table's rows that have no match in the origin. It does this with a LEFT JOIN, against the linked server table for SQLSERVER or against #VBTemp otherwise, and then tests `ORIGEN.<column> IS NULL`. The column it tests is `columnaEncabezadoActualizacion`, which is the header's update column and not the book's key column. That only works if this column exists in the origin under that name and is never null in a matched row. Whether it fails outright or deletes the wrong rows probably depends on how the book is set up, and I still need to look at that. Either way, the test for "no matching origin row" belongs on the key the join is built from, `.UKeyCol`, trimmed the way the other key uses are. I will change both branches the same way.

Second, on xEBD130010 the OK handler saves the procedure through `CLS_ProceduresDbBAL` and then saves each parameter with the new id. It never calls `UpdateBaseStoredProcedure`, so no usp_ procedure is created, and it never puts the id back on `ProceduresDbInfo`. The existing J37 test hid this because it called `Save` and `UpdateBaseStoredProcedure` directly and never went through the screen.

For the fix, I keep one BAL instance, assign the returned id to `ProceduresDbInfo.Id`, and save the parameters first. Then I call `UpdateBaseStoredProcedure`, so the procedure is created with its parameters in place. The id has to be set before that call, since creating the procedure probably needs the id to find its parameters. The failure paths stay as they are: an id of 0 or less keeps the dialog open, and exceptions go to the existing message box. The alternative would be to create the procedure from the XEBD140010 list screen after the dialog closes. I prefer doing it in the dialog, because that is where the saved info and its parameters already sit, and any other caller of the dialog gets the same behaviour.

For the virtual book test, I extend the existing F4 update test. It will update Clientes, then Ventas, then Clientes twice more. Between the Clientes updates it changes the source through `SQLDisconectedSchema.ExecuteNonQuery` with a long timeout. The first change inserts C03 and sets C01's Saldo to 15. The second change deletes C02.

After each Clientes update, the test records the book's sorted "Clave=Saldo" pairs. It asserts the sequence "C01=10,C02=20", then "C01=15,C02=20,C03=30", then "C01=15,C03=30". That covers insert, update and delete, and the last step exercises the corrected delete. Using a queue keeps the final Clientes pass from applying any change.

For the procedure test, I open XEBD140010 and click `AddBarButtonItem` twice. I answer each xEBD130010 by filling the `ProcedurePropertyGrid` object; the second procedure, BorraCorridas, gets an "@Hasta" FECHA input parameter added to the grid's binding list. The test asserts that both screens opened and that `usp_REGISTRACORRIDA` and `usp_BORRACORRIDAS` exist. It then takes RegistraCorrida's id from `ProcessGridView` by its "Nombre" and runs PROCEDIMIENTOS with it. It expects "Proceso terminado correctamente." and exactly one row in Corridas. The parameterised procedure makes sure parameters are saved before the procedure is built, and taking the id from the grid proves the screen lists what it saved.